Assigning a scalar property its default value on an unset field does nothing today. Examples are ui_request = NO_REQUEST on a dialog choice, or 0 on the numeric IDs. The field stays unset, no change notification fires, and nothing goes on the wire. A caller cannot make a default value explicit through the property, and the receiver cannot tell "deliberately set to default" from "never set". Any assignment of a new value through the setter should store it, mark the field present, raise the notification and get written. The class documentation should describe this.

Right now the ui_request setter compares the incoming value against the getter, this.ui_request. While __pbn__ui_request is null the getter already returns NO_REQUEST, so assigning NO_REQUEST returns early. The backing field stays null, OnPropertyChanged never runs, and the presence check that decides whether field 3 is emitted keeps reporting absent. The audio_event_name setter works differently: it compares the backing field with an ordinal string comparison, so assigning "" while unset stores "" and marks it present. That mismatch is the problem. Whether an assignment counts depends on the field's type.

The fix is to make the scalar setters compare against __pbn__ui_request itself, which is how the string setter already works. Comparing a nullable with a non-null value is false when the field is null, so the first assignment of any value is stored and notifies. Assigning the same value again still returns early, so repeated writes don't spam notifications. I considered adding a separate "force set" path, but it would leave the surprising setter behaviour in place. Callers would also have to know about it. The getter and its ?? NO_REQUEST fallback stay as they are, so reads of an unset field are unchanged, and Reset is still the way to go back to absent.

The class summary and the setter comments describe the old rule, so they need rewriting. The note on audio_event_name, which contrasted it with the enum setter, no longer makes sense. The same getter-comparison pattern is probably present in sibling generated message classes, and they should change the same way so the rule holds across the codebase. Tests should check that assigning NO_REQUEST to a fresh instance makes the field report present, raises exactly one ui_request notification and round-trips explicitly. Assigning it a second time should raise nothing.